The PCEHR integration tests are built around three patients, Jane Citizen, John Citizen and Harold Smith, plus Wei Chen, who has no PCEHR. These patients need to be replaced by a different set: Olivia Park (record open to any organisation), Daniel Park (record needs an access code) and George Walker (emergency access). Every identifier the tests send or check must belong to the new patients and agree with the test data in people.xml and pcehr.xml. This includes IHIs, Medicare and DVA numbers, MRNs, names, birth dates and the access code. Any mismatch makes the access, upload and CDA tests fail or test the wrong person.

The shared helper class in HIPS.AppServer.Tests holds the patient fixtures everything else relies on. It has IHI constants for Jane, John, Harold and Wei, John's access code TRVX4821, and admit helpers AdmitJane, AdmitJohn and AdmitHarold. Each helper calls Admit with an MRN, a Medicare or DVA identifier, an HL7 name, a birth date and a sex. There is also a Result template whose PID segment hard-codes Jane Citizen's Medicare number, name and birth date. All of these have to describe the new people.

I am renaming the members, not just swapping the values behind them. AdmitJane returning Olivia Park would make every test that reads it misleading, and so would a JaneIhi constant holding someone else's IHI. So the new names are OliviaIhi, DanielIhi, GeorgeIhi, DanielAccessCode, AdmitOlivia, AdmitDaniel and AdmitGeorge. The doc comments follow, including the one on ResultMessage, which now says the message belongs to Olivia Park's MRN.

Each patient's values have to hang together. Olivia and Daniel share one Medicare card, 2953147851. IRN 1 gives 29531478511 and IRN 2 gives 29531478512, the same way Jane and John shared 3000000121. George moves to DVA NX905678. The MRNs keep their existing pattern: S, part of the surname, then the last four digits of the IHI. That gives SPARKO0849, SPARKD0856 and SWALKE0864. Birth dates and sex change with each person, and the Result template's PID must carry Olivia's Medicare number, the name Park^Olivia and 19790708. Wei Chen, his IHI and his admit helper stay as they are. The constants Hospital, CodeSystem and AuthorHpii also stay.

Several other test classes call these helpers and need updating. The access test admits all three and checks three cases. Olivia is reached without a code. Daniel is reached with DanielAccessCode, and also with a mistyped code that must give PCEHR_ERROR_5103. George is reached through emergency access. The mistyped code should stay a transposition of the real one, the way TRVX4812 was of TRVX4821, so the new one is PRKD5149 against PRKD5194. The refusal test for a patient who needs a code switches to AdmitDaniel and still expects PCEHR_ERROR_5102. The document upload tests move to Olivia and Daniel. The CDA test moves to Olivia and now expects the family name Park and OliviaIhi, and the comment on its Tamper helper says Park changes to Parks. I still need to check how Tamper actually edits the document, in case it searches for the literal surname.

The XML fixtures themselves must hold these exact values. That means the people in people.xml, and in pcehr.xml Daniel's access code and the open and emergency flags on each record. They probably change alongside this work, and I need to confirm they match character for character. An IHI or Medicare digit out of place would make the lookups fail.

The existing tests are enough to check this. The access test pins down that each patient gets the right kind of access and that the wrong Daniel code is refused. The CDA test pins down that a discharge summary built for Olivia's MRN carries Park and OliviaIhi. The upload refusal test pins down that Olivia's document cannot be filed against Daniel. Together these show that the renamed helpers, the constants and the fixture data agree.